The S-Series POU code generators build each declaration and implementation snippet array in a local variable with the misspelled name "Sinippets" and then return it on the next line. I want that indirection gone across these generator classes so the snippet methods read more simply, with identical output.

In this file, the declaration method builds a string array headed by "METHOD PRIVATE " plus IecPouClassName and "VAR_IN", stores it in declCodeSinippets, and returns it. Impl_CodeSnippets_Explorer does the same with implCodeSinippets holding the two body comment lines. The local adds nothing and carries a typo. The cleanest fix is to return the array initializer directly. Renaming the variable to fix the spelling would still leave the extra step. The sibling generators have the same pattern, and some put a blank line before the return, so I want to apply the same edit there too.

This is purely structural. The elements and their order stay exactly as they are, including the VAR_IN heading that the comment says differs from VAR_INPUT in the generated interface. I leave that as it is. A test should assert that each snippet method returns the same array contents as before.